ContratoDto.Equals currently decides equality by comparing hash codes. Two contracts with different data can end up with the same hash and then be reported as equal. Code that relies on this comparison, such as change detection or syncing against UAU, could then silently treat a changed contract as unchanged. Equality between two ContratoDto instances should compare the actual values of every field that is part of the hash. The documented contract of Equals should say this accurately.

Right now Equals(IContratoDto other) returns false for a null argument and otherwise returns true whenever this.GetHashCode() equals other.GetHashCode(). The summary comment even says equality is decided by comparing hash results. A hash is lossy, so a collision makes two different contracts compare as equal. With this many fields (decimals, dates, strings, several ids) folded into one int, collisions are possible in practice, not just in theory. That is the real defect: equal hashes are required for equal objects, but they do not prove it.

The fix is to compare fields directly when the other object is a ContratoDto. I'll check TipoOperacao, the two ReferenciaExterna fields, QuadraTorre, Unidade, the mora and multa percentages, DataAssinatura, TipoContrato, Valor, the amortization and index fields, Juros, AplicacaoJuros, the status and flag fields, idSpe, Empresa, Obra, Venda and PrecoM2. This list has to match exactly what GetHashCode combines, so the hash/equality contract holds. I need to recheck GetHashCode while writing it, and a later field added to one should be added to the other. For other IContratoDto implementations I can't reach the concrete fields safely through a cast, so I keep the hash comparison there as a fallback. It's imperfect, but it doesn't change current behavior for those types. I'll update the summary to say equality compares every hashed field.

Tests should cover a few cases. Two instances with identical values compare equal. Changing any single hashed field makes them unequal. A null argument still returns false. Ideally a constructed hash collision between different ContratoDto values should now return false.